Query and list-data endpoints return results serialized at depths that vary from endpoint to endpoint, some chained and some shallow or minimal, so clients get payloads of differing shape. These results should all be serialized at one object-level depth so that responses come back consistent and predictable.

In this file, two handler methods end by calling call.SetResult on handler.Result. They pass SerializerSettings built with authoritative: false, alternateZero: true and depth: FullChained, so these results are serialized with chained depth. Related handlers and generators elsewhere use other depths, such as Minimum, None or Default. Because of that, the same kind of list result comes back in a different shape depending on which endpoint produced it. I want every one of them to use SerializationDepth.Object.

In this file I reduce the constructor call to depth: Ragtime.Serialization.SerializationDepth.Object. I am also dropping the explicit authoritative and alternateZero arguments. I should confirm that the constructor's defaults for those two match the old values, false and true, or keep them if they don't. The sibling private handlers and the code-generation templates in InfoReg, RefObject, AccReg and HistoryReg need the same depth. A test should pin down that a result containing references serializes at object depth and that the output matches across these endpoints.